Report event classes pass plain, non-nullable enum values to the base class's enum localization helper. C# cannot infer the enum type from a plain value when the parameter is a nullable enum, so those calls fail to compile. They should build and localize the same way as the nullable calls.

The base model exposes LocalizeEnum<TEnum> taking a TEnum? key with a TEnum : struct constraint. It forwards to a deeper overload that also takes a boolean, which here is passed as false. When a caller passes a plain enum value, type inference cannot bind TEnum from TEnum? to that argument. The event classes would have to cast every call or spell out the type argument. I would rather fix this once in the base class.

I'm adding two thin overloads that accept a non-nullable TEnum. One takes a prefix and one does not, and the one without uses string.Empty. Both cast to TEnum? and delegate to the same core method with false, so behaviour matches the nullable path. I need to check that passing string.Empty as the prefix matches what the core method expects when there is no prefix. A string first argument after the scope still binds to the prefix overload, so the new overloads should not be ambiguous with each other. A compile-level test should cover both call shapes with a plain enum and confirm they give the same text as the nullable versions.